The scene-building code in the Scenes class uses a few cryptic short local names that make it hard to follow. In the animation clip setup, the per-clip variable is `k`. In the pause popup wiring, the button table is `pb`. In the in-game move buttons, the parent object is `mb`. Anyone reading or changing these blocks has to work out what each abbreviation means. The request is to give these locals descriptive names so the intent reads at a glance. The generated scenes, their objects and their wiring must behave exactly as before.

In the clip-building loop, each space-separated entry of `names` is split on '@'. A `tk2dSpriteAnimationClip` is built from the first part, with the trailing '!' trimmed. The wrap mode is `Mode.Once` when the '!' is present and `Mode.Loop` otherwise. Any comma-separated integers after '@' become `eventFrames`. That clip lives in a variable called `k`, which says nothing. In the pause popup setup, `pb` holds pairs of button path and message name, and the loop wires each one to `game` or `gui` and sets its label. In the gameplay scene, `mb` is the "buttons" GameObject that receives messages from the three move buttons. The problem is purely readability: three different blocks use opaque two-letter or one-letter names, and a reader has to trace each one back to its first use.

I'm choosing names that say what each thing is: `clip` for the animation clip, `pauseButtons` for the pause table and `moveButtons` for the button container. I'm leaving the other short names alone, such as `l`, `p`, `a`, `b`, `u` and `i`. They are either short-lived loop variables or renaming them would widen this into a sweep of the whole file. Keeping the scope tight makes the change easy to check.

Since these are locals, the rename can't change behavior as long as every use inside each block is updated. For `k`, that means the `eventFrames` assignment and the `l.Add` call. For `pb`, it's the foreach source. For `mb`, it's the `button(b, mb, ...)` call that passes the message target. I need to be sure none of the new names shadows or collides with another local or field visible in those methods. For example, a method-level `clip` or `moveButtons` would break the build. I also need to make sure that string literals such as "buttons" and "pause_popup" stay untouched, because they are scene object paths, not variable names.

Nothing outside these methods should need to change. A test that compares the built scenes before and after would pin this down. It should check that clip names, wrap modes and event frames match. It should check that the pause buttons send the same messages to the same targets with the same labels. And it should check that the move buttons still target the "buttons" object with the same down and up method names.